The library client's wrapper collection for project materials and cross-sections keeps its own copy of everything the shared data-wrapper collection already does. It has its own id-sorted wrapper store, wrapper factory, indexer, id and wrapper lists, change event and record wrapping. So it is not a DiWrapperCollection, code written against that type cannot take it, and fixes to one copy can miss the other. I want this collection to be a DiWrapperCollection over the same records, with unchanged behaviour: the same ids, wrappers and change notifications when records are rewritten, added or deleted.

WsDiWrapperCollection implements IDiWrapperCollection directly. It holds a Func<TWr> factory and a SortedDictionary<int, TWr> of wrappers, and exposes the indexer, Ids and Wrappers (copied to lists). It declares its own OnChanged event and a private Wrap that creates a wrapper, sets its Value and stores it under its Id. It also keeps the project dictionary in `source`. RewriteFrom, the add path and DeleteItem update both `source` and the wrappers, then fire OnChanged with a DiCollectionChangedArgs (RewriteFrom only when announce is set). The shared DiWrapperCollection<TWr, T> already has the same factory, the same sorted store and, in its add-values loop, the same wrap steps inline.

Deriving from the base is cleaner than keeping a parallel implementation of the interface. The subclass still needs to reach the store for IsId, Count and DeleteItem. It also needs to wrap single records and to raise the event. A C# event can only be invoked inside the class that declares it, so I have to open up the base a little. I'll make `wrappers` protected and pull the inline wrapping into a protected Wrap, which the base's own loop then calls. I'll also add a protected RaiseChanged. The subclass then drops its factory, store, indexer, Ids, Wrappers, event and Wrap, and passes `create` to the base constructor. It keeps Count, IsId, CanUpdate, DeleteItem, RewriteFrom, the add path and `source`. The constraints fit as long as LibItemData is a class, since the base requires T : class, new(). I still need to check whether the base already has a Count that the subclass's Count would hide.

One thing needs a look. The base's Clear and its add-values method touch only the wrappers, not `source`. Once they can be called on this type, the two could drift apart. I'll check who calls them on library collections. The base probably implements IDiWrapperCollection, which I also need to confirm.

Tests should pin down the following. RewriteFrom with announce fires one event listing every record id, and fires none without announce. Adding fires Added with the new id. DeleteItem fires Deleted and removes the record from `source`. The indexer, Ids and Wrappers give the same results as before. Subscribers get the collection as sender.